In the text editor, Save never writes anything. It asks "Are you sure you want to overwrite?", but whichever answer is given, nothing reaches disk. Only Save As actually writes a file. Save should write the current text back to the file that was last opened or saved as, after the overwrite confirmation, and Cancel should leave the file untouched. If no file has been opened or saved yet, Save should behave like Save As, so there is a file to write to.

Right now btn_Save_Click shows the overwrite question and then discards the answer. The form also has no memory of which file it is working on. btn_Open_Click reads openFileDialog1.FileName into current_Text and forgets the path, and btn_SaveAs_Click uses saveFileDialog1.FileName only as a local value. So Save has no target even when the user confirms. I'll add a fileName field to MainForm. Open sets it, and Save As sets it from the chosen path, so a later Save overwrites whatever the user last picked. The StreamWriter code moves out of btn_SaveAs_Click into a shared WriteFile method that reads fileName, so both buttons write through the same path. That path still truncates the file and still encodes as ASCII, as today.

There are two edge cases in Save. If fileName is null, there is nothing to overwrite, so I call btn_SaveAs_Click with the same parameters and return instead of asking the question. Otherwise, the MessageBox result decides: Cancel returns, and OK goes on to WriteFile. Cancelling the Save As dialog still returns early, so fileName stays unchanged. Tests should cover four things: Save with no file yet goes through the save dialog and creates the file, Save after Open overwrites the opened file, Cancel at the overwrite prompt leaves the file as it was, and Save after Save As writes to the path chosen in Save As.